A new player currently starts with every microgame already unlocked, so opening trunks in the gacha can never give a game the player doesn't own. New players should start with only a small set that includes the tutorial games. The rest should come from trunks, so trunks reward something new and the "Games Unlocked" count actually grows.

Right now AssignStartingMicrogames is given Scenes.MicrogameList as its StartingMicrogameList, which is presumably every microgame. So a fresh save has them all unlocked. I'll build a separate list next to TutorialSet: the tutorial set's microgames first, then the normal ones in name order, with Union dropping duplicates and Take(9) capping it at nine. That keeps the tutorial games guaranteed and stays deterministic. I'd rather compute it from the existing data than hand-pick scenes, because a hand-picked list drifts when games are added or renamed. The nine are meant to be three from each trunk's pool, and I should check that this holds for the real pools. I also need to confirm that TutorialSet exists before this list is built.

The boot wiring has to switch to the new list, and the boot test should compare the unlocked saves against it. A gacha test should pin down the rest: the counter starts at 3 / 11. The first trunk gives one of the starting games. The second gives a game outside the starting list, shown as new. The count then rises to 4 / 11, and that game is saved with NumberOfTimesUnlocked equal to 1.